In the quick tuner, when the control mode is 4 (and in the branch that follows it), the input options for the TXM34 drive are defaulted from the older TXM34 series option sets. For the newer TXM34 they should come from the option sets meant for it, so that the defaults shown and written match what that drive actually supports.

In this branch, a CONTROL_MODE value of 4 sets InputOption1 to NotUsed and InputOption2 to DirectionCWWhenOpen. Any other mode not matched by an earlier condition sets both to NotUsed. All of these values are taken from AppEnum.InputOption5X3YTXM34Series_1 and InputOption5X3YTXM34Series_2ForAnalogTorqueMode. Those are the older TXM34 series enums. The properties on gGkp61slNx (an unclear name) are probably bound to the new TXM34's option lists, so the values should come from AppEnum.InputOption5X3Y_ForNewTXM34_1 and InputOption5X3Y_ForNewTXM34_2_ForAnalogTorqueMode. I keep the same member names, NotUsed and DirectionCWWhenOpen, so the meaning of each default stays as it is. Only the enum type changes.

I am not adding a conversion step or a numeric cast. Picking the matching enum member directly keeps the assignment typed and avoids depending on the underlying integer values being the same in both sets. I still need to check that the new enums define both members. I also need to check that the property types accept them, and whether other places that set these properties still use the old series enums. A test should set CONTROL_MODE to 4 and then to some other value, and check that each input option gets the expected new-TXM34 enum member.